Filter and Sorter, the objects that describe query conditions and ordering, have no test coverage. I want a test that checks a filter reports the right comparison operator for an explicit compare type and for the default. It should also check that a sorter keeps its field name and sort direction. This guards query building against silent regressions.

This test class already pins several small behaviours with xUnit facts. The one just before checks error-message formatting such as BOSErrorInfo.TooManyKeyField. Nothing yet exercises Filter or Sorter, so a change to how a filter turns its CompareType into an operator string would go unnoticed. One of the CSharpShell interpreter tests being added alongside, Job25, is numbered by job. I'll follow that and add a Job26 fact here, which keeps the new coverage in the same test file instead of opening a separate class.

The test should pin two sides of Filter.CompareExpression. An explicit CompareType.GatherThanOrEqual, with its unusual spelling kept as the enum declares it, should give ">=". The two-argument constructor should probably default to equality and give "=". For Sorter I only need to confirm that the constructor keeps FieldName and SortType, using DESC so a default of ascending would not pass by accident. Other compare types and null values can wait.